Backgrounds in character creation show only a display name. Players can't hover or inspect a background to read its description or see which skill bonuses it grants, even though other character options are moving to the same kind of tooltip and inspect window. Backgrounds should appear in tooltips, in the large inspect window, and with an icon, the same way as the other options.

Right now BackgroundGameData implements only IDisplayName, so all it offers is GetName/GetDisplayName. The UI's tooltip and inspect paths work against IIcon, IInspectable and IAbilityTooltipContent, and a background can't take part in them. I'm bringing culture, class and race up to those interfaces at the same time, and skill and subrace up to IIcon and IInspectable. So I'll follow one pattern for all of them. Description forwards to BackgroundComponent.Description. GetFlavorText looks that id up through StringTableManager in the component's DisplayNameStringTable, using Gender.Neuter, and returns an empty string when the id is negative. The tooltip content is just that flavor text. The inspect window type is Large.

The stat block for a background is its skill bonuses. I'll format them with CharacterOptionText.SkillBonuses(SkillBonuses), the same helper the class uses, so the wording matches. The type block is empty, and GetStatBlockEffects passes its input through unchanged. Before relying on IIcon here, I still need to check that something already provides the sprite icon it requires. A test should cover three things: a negative Description returns an empty flavor text, a valid id resolves to the right string, and the stat block lists the configured skill bonuses.